The plate setup view has three problems. First, in compliance mode the audit trail records the wrong well name for plates that are not 12 columns wide. Second, after extending a keyboard selection down or right, pressing Up or Left moves the selection's start edge outward instead of shrinking it back toward the anchor. Third, the view can fail when its DataContext changes and the view model is missing or has no experiment service. Audit records must name the right well, and selection should behave like ordinary grid selection.

In compliance mode, the audit well name is built from the flat index by dividing by 12 and taking the remainder against 12. The comment beside it admits that the index itself uses ColumnCount. So on any plate whose ColumnCount is not 12, the audited row letter and column number do not match the well that was actually changed. That matters for a compliance record. The fix is to use ViewModel.PlateProtocolModel.ColumnCount for both the division and the modulo, so the name is derived the same way the index was. A test should edit a known index on a plate that is not 12 wide and check the audited well string.

For Up and Left, the current fallthrough always decrements the low edge (BA_Y or BA_X, clamped at 0). After Down or Right has grown the range, the anchor (A_y or A_x) sits at BA. Pressing Up should then pull BB back toward the anchor, not push BA further out. So I'm adding a branch: when the range is not a single cell and the anchor equals BA, decrement BB. Otherwise I keep the existing behaviour. BB cannot drop below BA through this branch, because it only fires when BA and BB differ and the anchor equals BA. The Down and Right handlers probably need the mirror-image case, which I still have to check. Tests should cover extend-then-shrink along both axes.

In the DataContext handling, the code currently assigns ExperimentService onto the view model as a side effect and then dereferences ViewModel unconditionally. Instead, I'll read SelectedExperimentKey straight from the ServiceLocator and guard the DisposeAction assignment with a null check on ViewModel.